Almost every test class in the engine test suite has its own private copy of the same start-up routine. Each copy starts the game scene and then runs time forward past the start screen and the main start-up. Because the copies are spread over the files, any change to how a test reaches a playable game must be made in many places, and the copies can drift apart. We want one shared way to start the game from any test. The work-related tests should keep their special midnight clock setup, and every test should behave as it does today.

Today the work tests have a private static StartGame. It calls Scenes.Start, then sets UnbiasedTime.StartTime to 2024-01-31 23:59:00, then runs to 12 seconds with RunTo(12f). The shop, mission, battle, store and start tests each carry an equivalent helper that calls Scenes.Start and then RunTo. In the start tests, the run-to time is a parameter defaulting to 12. The scenery tests do the same inline in StartAt, but they set the clock before starting. This duplication is the problem. The routine belongs in the shared EngineTest base class, which already holds RunTo and NoExceptions.

I'll move one protected static StartGame(float _until = 12f) into EngineTest and delete the per-class copies. I'm keeping the optional parameter from the start-test version so that the start tests can still stop earlier or later than 12 seconds. Every other caller gets the same 12 seconds it uses now.

The work tests need care. Their helper does more than start the game, because it also sets the midnight clock. If I leave a private StartGame there, it would hide the base method with the same name and signature shape, which is confusing. So I'll rename it StartAtMidnight, have it set the clock and then call the shared StartGame, and update all six call sites.

The order inside that helper changes. The clock is now assigned before Scenes.Start instead of just after it. That matches what the scenery tests already do, and it is probably more correct, since start-up code may read the device time. Still, the midnight countdown and collection assertions must be checked to see whether they depend on the old order. They include the "Time : 00:01:00" text and the collection done across midnight.

The shop tests call StartGame from inside OpenFloorShop, and that call should now resolve to the base method without any edit. The store tests' one-line helper can be deleted while its neighbouring helpers stay. No new test is needed, since this is a test-side refactor. The existing suites must still pass unchanged, especially the J8 midnight cases in the work tests and the scenery tests, which depend on the clock being set around start-up.